The T-SQL-to-Yaql translator in the bulk-insert script executor builds conditions and scalar expressions through bare helper names such as eq, ne, like, isIn, add, concat and neg. That only works while those names resolve implicitly, and as the Yaql builder surface and the imports around it evolve, the bare names are becoming fragile or ambiguous. I want every such call to point unmistakably at the Yaql builders, so the file keeps compiling and is easy to read. I also want the stray JetBrains annotations import gone. Translation results and warnings must not change.

Today ToYaqlCondition and ToYaqlScalar turn ScriptDom nodes into Yaql objects through unqualified calls. For example, a boolean And or Or becomes @and or @or. Comparison types map to eq, ne, lt, lte, gt and gte. LIKE maps to like or notLike, and IN maps to isIn, either over a translated subquery or over a list of translated values. Binary arithmetic maps to div, mul, mod, add, sub, bitwiseAnd and bitwiseOr, and unary minus maps to neg. These bare names resolve through whatever import or scope currently brings the Yaql builders in.

One spot already shows the weakness. In the BooleanIsNullExpression case, the pattern variable is named isNull and hides the builder of the same name, so that branch already has to write Yaql.isNull, while its sibling isNotNull stays bare. The Yaql surface is growing around this file. Other code now uses Yaql.@null, Yaql.column and Yaql.and, and another file switches to a static import of ValrirexDb, which brings more short names into play. Short, generic names like eq, like, add and neg are exactly the ones likely to collide with a local, a member or another static import. Then the code either breaks or quietly binds to the wrong thing.

I'll qualify each builder call with Yaql, including the bare isNotNull beside the already-qualified isNull. I prefer this to adding an alias or renaming locals. An alias just moves the ambiguity around. Renaming the isNull pattern variable would fix one case and leave every other bare name exposed. Explicit qualification makes each call site say which API it means, and it matches how the other files now write Yaql.and(Yaql.eq(...)).

The behaviour has to stay exactly as it is. Both NotEqualToBrackets and NotEqualToExclamation still go to ne. The '+' case still chooses concat only when GetExpectedType reports String for either operand, and otherwise it warns and emits add. The '-' case still warns before sub. NOT IN still wraps the IN condition in a NOT, and the unsupported cases still throw CantEvaluateNodeException with the same messages. I'm leaving @not and parethesis as they are for now. I still need to check where they resolve from, and whether they face the same risk and should be qualified too.

Within this file, the JetBrains.Annotations using looks unused. I should confirm that no attribute from it remains before I drop it. The project reference itself may be going away elsewhere, so any other file that still relies on it needs a look. I also want to confirm that Yaql really exposes every name I'm qualifying, including bitwiseAnd, bitwiseOr and notLike, with matching overloads. isIn has two call shapes, one over the subquery built from the select element and one over a list of YaqlScalar values, and both overloads must exist on Yaql.

Tests should pin the translated output rather than the wiring. AND/OR, each comparison type including both not-equal spellings, IS NULL and IS NOT NULL, LIKE and NOT LIKE, IN with a literal list and with a subquery, and NOT IN should all produce the same Yaql trees as before. Arithmetic needs its own cases: '+' with a string operand should yield concatenation, '+' with numeric operands should yield addition along with the warning, '-' should emit its warning, and unary minus should yield negation. A compile-level check that nothing binds ambiguously is the other half of the point.